When a template ends inside an unclosed tag or variable, the tokeniser stops quietly or lets the parser hit a null token. It should instead fail with a clear error that gives the line and column where the unfinished construct began, so template authors can find and fix it.

Right now the token loop in Tokeniser finishes and only checks whether trailing text is left between _start and _pos. If _inTagOrVariable is still set at that point, the open construct is either dropped or turned into text, and the parser goes on to fail later. Its Match methods dereference _currentToken, which is probably null by then. I want the tokeniser to throw an ApplicationException saying "Unexpected end of template" right after the loop, before the trailing-text emission. GetLineNumber and GetColumnNumber now count up to _pos, which at end of input is the end of the template and useless for locating the error. Counting up to _start points at where the tag or variable opened. That also changes the position reported by any other error that uses these helpers, which probably suits them too, but they still need a look.

The same fix belongs in the other tokeniser copy. The parsers' Match methods should use null-conditional access on _currentToken, so that running out of tokens gives the intended message and not a NullReferenceException. Tests should check that an unclosed tag on a later line reports the line and column of its opening character. They should also check that a template ending in plain text still yields its final Text token.